A document in an electronic-document batch has no way to say which EFD-Reinf declaration event it carries, so Reinf events cannot be tied to their batch entries. Batch documents should record that event. Their response status should also stay empty until a response actually arrives.

Today the batch document class (DocumentoEletronicoLote_Documento, judging by how the Reinf service uses it) has a non-nullable int CodigoStatusResposta. A document that has not been answered yet therefore reports 0, which cannot be told apart from a real code. The class also has no field pointing at a Reinf declaration event. The Reinf service needs one so it can load the event behind a batch entry, and it throws when the id is missing or the event does not exist. I'm adding a nullable long IdReinfDeclaracaoEvento. It is nullable because NF-e and other non-Reinf documents share this class and have no event. I'm also making CodigoStatusResposta an int?.

Making the status nullable can break callers that read it as int, and the mapping to the database column. Those need a look, along with any persistence code that must now read and write the new id. A test should check three things: an unanswered document keeps a null status, the event id round-trips through persistence, and a document with no event id makes the service throw instead of returning null.